The loops in LocalizedString are hard to follow. Locals are called array, array2, num and translation2. Every loop also copies the translations field into a throwaway local first. Please rename these locals to meaningful names and have the loops iterate translations directly, so the key-splitting and lookup code reads clearly. Behaviour must stay exactly the same for all callers.

Today the tab-handling branch splits keys into a local named array, clears keys, and walks translations through a copy in array2 using an index num. It writes array[num] into each Translation and breaks once the index reaches the column count. The non-tab branch, HasTranslation and GetTranslation each copy translations into a local before iterating, and the non-tab loop variable is translation2. None of these copies does anything useful. Iterating the field directly gives the same elements in the same order, since the field is only read inside these loops. So I'll rename array to columns and num to column, drop the copies, and use translation in every loop.

The tab branch must keep its order of operations: split first, then clear keys, then fill entries, and break on ++column >= columns.Length. That keeps extra columns ignored and later languages untouched when the row is short. The first-match-wins order in GetTranslation also stays as it is. The names are local, so nothing outside the file changes. A test should pin down the current results: a row with fewer columns than translations, one with more, a row without tabs filling every language, and GetTranslation returning the first duplicate.